In RaycastAllTrail's LateUpdate, the locals carry generic names such as normalized, array and list. That makes the hit-sorting and damage-falloff logic harder to read than it should be, especially since the array is reassigned after sorting. Please give the ray direction and the hit collections descriptive names so the method reads clearly. This is a readability cleanup only. Behaviour must stay exactly the same: the same raycast, the same sort order by distance from the last position, the same spawner exclusion and the same damage halving per hit.

LateUpdate casts a ray from lastPosition toward the current position, over the distance between the two. It copies the RaycastAll results into a List, sorts them by distance from lastPosition, and writes them back into the same array variable. It then walks the sorted hits, skips any whose transform root is the holdable's spawner, calls projectileHit.Hit, and halves projectileHit.damage after each one. The logic is sound. The trouble is the names: "normalized" describes a property rather than a role, and "array" and "list" say nothing, so a reader has to trace which array is the sorted one.

I will rename normalized to direction, array to hits, and list to hitList. I am keeping the structure as it is, including the copy into a list and the reassignment of the sorted result back to hits. Sorting the array in place or restructuring the loop would be a behavioural refactor, and this task is only about naming. The sort lambda's parameters, hit1 and hit2, already read well, so they stay.

This is purely local renaming inside one method, so nothing outside it should need to change. I still need to catch every use of each name, including the condition that compares the spawner with the hit's transform root and the Hit call. The existing comments about unordered results and damage halving still describe the code correctly. A regression check should confirm that with several colliders along the path, hits are still processed nearest first and damage falls 100, 50, 25. It should also confirm that the spawner's own colliders are still skipped and that no movement produces no hits.